Across the networked spawning code, parameters and locals carry placeholder names that hide what they hold. In the player spawn/destroy component, the RPC that spawns a player and the coroutine that re-activates a pooled player both take an integer called `id1`, which is really the PhotonView ID that gets assigned to the spawned object. Readers have to trace every use to learn that. The same placeholder naming shows up in other spawn RPCs and damage code. I want these renamed to say what they mean, with an unchanged RPC signature shape, so the networking code reads clearly and is easier to maintain.

In this class, `SpawnOnNetwork` is an RPC taking a position, rotation, an `int id1`, the `PhotonPlayer` being spawned and a spectator flag. `id1` is used in three places. For spectators it is written to the freshly instantiated object's `PhotonView.viewID`. For remote players it goes onto the `PhotonView` component added to the pooled `remotePlayers` slot. For the local player it is passed into the `ActivatePlayer` coroutine. That coroutine waits three end-of-frame yields and then adds a `PhotonView` with that ID. So the value is always a view ID, and I'll name it `viewID` in both the RPC and the coroutine.

The name is only a parameter name. Photon RPC dispatch matches on the method name and argument types, not on parameter names. Renaming therefore leaves the call sites that send `SpawnOnNetwork` untouched, and the wire format stays the same. I'm keeping the argument order and types exactly as they are. Inside the methods, `viewID` as a local parameter sits alongside `photonView.viewID` property accesses. Those are always qualified through a component reference, so there is no shadowing confusion. The only unqualified `viewID` is the parameter itself.

While here, the stale-spawn loop casts `GetComponent<PhotonView>()` to `PhotonView`. The generic overload already returns `PhotonView`, so the cast is redundant and I'll drop it. Behaviour is unchanged: the surrounding null check on the component stays, and so does the owner comparison that deactivates older slots for the same player. I'm deliberately not touching the control flow, the three-frame wait, or the coroutine restart logic. This is a readability pass only.

The same placeholder pattern is elsewhere, so I'm renaming it consistently across the related files:
- The grenade thrower's `SpawnOnNetwork`, including the mine record whose `w` stores the view ID.
- The coin spawn in the player damage code.
- The vehicle sync's `AssignPhotonView`.

In the damage and vehicle code I'll also give other vague locals meaningful names:
- `temp1` becomes `shakeAngles`.
- `s1` becomes `damage`, and `stuff` becomes `falloffDamage`.
- The update-timer field becomes `nextUpdateTime`.
- `SetupData`'s parameters become `hp` and `respawnAt`.
- The HP locals become `hpAfterHit` and `remainingHP`.

Each needs every reference updated so nothing is left pointing at the old name. The compiler catches misses within a file. I still need to check whether any of these private fields or methods are reached by string, for example via `SendMessage`, or are serialized. The field renames (`temp1` and the timer field) are non-public, so serialization is probably not affected, but it's worth a look.

For verification, there's no logic to test beyond compilation. A useful check is a networked session covering:
- A local player respawn through the pool.
- A remote player spawn that still deactivates that owner's older slot.
- A spectator join.

In each case the spawned object should carry the sent view ID and sync as before. Throwing a grenade and placing a mine should still register their views, and a late joiner should still receive the recorded mines.